When the work-fix groups don't all fit in a single pack pass, the packing loop never advances its start point. Later passes start at the same spot and either overlap earlier groups or repeat forever. Each remaining pass should continue to the right of what's already placed.

Right now the loop keeps calling EntityPack on workfixlistToPack until the list is empty. After each successful pass, firstpoint gets a zero vector added to it, so it never actually moves. The existing comment already admits the problem. If Pack places some groups and leaves others, the next pass starts from the same origin. The new groups then land on top of the ones just placed, or the loop spins without making progress. Since Pack removes whatever it places, the placed groups are the entries in workfixlist that are no longer in workfixlistToPack.

I'll flatten those placed groups' ObjectIds and take MaxCorner().X from them. The new firstpoint uses that X and keeps the current Y and Z. A fixed step would be the wrong choice because group widths vary; the real extent is what counts. One case still needs a look: if a pass places nothing, MaxCorner runs over an empty list or an unchanged set, and the loop could still stall. I need to check how MaxCorner handles an empty list. A test should confirm that a multi-pass layout has no overlap between passes and that the loop ends.